The shared EarSide enum has been consolidated, and the fitting framework API no longer builds against it. This file and its neighbours still use the old member names: Neither for "no ear", and LeftEar and RightEar. These files also carry a pile of using directives for namespaces they no longer need. Please bring the project in line with the current enum so it compiles again, without changing behaviour. Calls made with no ear must still do nothing, and the default for ignoreTargetRuleChangedSide must still mean "no side". While we're in there, drop the stale imports.

In this file, "no ear" is spelled EarSide.Neither in three places. It is the default value of ignoreTargetRuleChangedSide on ChooseSessionAudiogramAsync. It is the value the first-fit-date check compares against before looking up DeviceInfoSpace storage for a single side. And it is the early return in the culture-switching method, which exits before the culture is switched. The enum now expresses that idea as EarSide.None, and the sibling files already treat None as the "no side" value. The cause is a rename at the enum, not a logic fault here.

I am mapping Neither to None one for one and not rethinking any of the conditions. In each place the old value meant "no ear selected", and None is that same sentinel, so the comparisons keep their meaning. The early return still skips all work before the culture changes. The first-fit branch still runs only for a real side. The comment saying ignoreTargetRuleChangedSide is accepted but never read stays accurate. The nearby comment that still says "Neither" now refers to the old name, so it is worth rewording. A compatibility alias on the enum would keep the old names compiling, but it would leave two spellings of the same value across the API, which is what the consolidation is trying to end.

The sibling files need the same treatment: LeftEar becomes Left and RightEar becomes Right. In one place, a check that compared against both None and Unknown ends up testing None twice. That is redundant and needs a look rather than being left as is. I am also pruning the usings the file no longer needs. Here that means the Domain.DomainServices, HistoryActions and CurvesImpl imports. I am adding Fuse3.DomainSupport.Interfaces, where the referenced types probably now live.

Tests should pin down three things. Calling the culture-switching method with EarSide.None leaves the culture unchanged. The first-fit validity check returns its default for None and only consults storage for a real ear. And calling ChooseSessionAudiogramAsync without the optional argument behaves the same as passing None.